The elevator action list (056) breaks when an action's first item has no action stored. The ActionID comes back null, and the action-name column fails instead of rendering. The list should show "NoneSelected" for that row so the screen still loads.

VeldadexActionLite builds the ActionName column from the action held on the action's first VeldadexElevatorActionItems entry. ActionID is a nullable database column. When nothing is stored there, the value reaches the lite object as null, and probably something along the lookup path assumes a value is present. That makes the column fail. I still need to check the lite type and how it reads the first item to confirm exactly where the null stops things. The wanted behaviour is the same "NoneSelected" text the list already uses for an unset action, not an empty string or an exception.

In this file the only thing I'm adding is a test. It persists an action named "Lobby hours" with one "Floor" item. It sets item["ActionID"] to null explicitly, so the stored row looks like a database row with nothing saved, rather than relying on a default. Then it asserts that ActionName equals "NoneSelected". The fix itself belongs wherever the lite object resolves that name.